The transfer save in Mouvements still tests the replicator answer against the old TalkerAnswerCode.PlugInExecuted. Every other caller now compares against a single success status. The check should be brought in line so that a saved transfer is recognised correctly, and the two leftover usings should go.

Right now the transfer save sends _TransfertWork.Transfert.Enregistrer to the replicator through SGBDM.SendToReplicateur. If AnswerCode is anything other than TalkerAnswerCode.PlugInExecuted, it throws a RepGestionBase.RepException. The comment beside it says this stops the completion handler from calling AppelSaisies and leaves the header open. The other callers (the sale closure, the rear-discount update, SaisieManuelle's line save, and the new Journal viewer) have all moved to RepAnswerStatus.Succeed. This one is the odd one out. It probably no longer matches what the replicator returns on success, so a good save could be treated as an error. I will compare against RepAnswerStatus.Succeed and keep the throw-on-anything-else rule, so the header-stays-open behaviour on failure does not change.

I will also drop the usings for RepGestionBase.SchedulerManager and InfosReaders.Listing. They look unused here, but I still need to check that the file builds without them. A test should save a transfer and confirm that it does not throw and that the completion path runs. A forced failure answer should still raise a RepException.